The polygon composition check stores the result of the polygon geometry check in the method's shared return-code variable, overwriting whatever status it held. The geometry result should stay separate, so the method's overall status and any later checks keep their value.

Right now, after the end-point line-type check, the code assigns CheckComFunc.GeometricCheckOfFudeAre(false, objTen, objSenbun) to iRetCode. When it equals 1, it logs 図形の構成が正しくありません under 筆界点＿筆長狭物図形情報チェック. iRetCode is probably the method's general status, used later in the method or returned to the caller; I still need to confirm that. If so, a geometry result of 1, or any other value, silently replaces that status and can change what the method reports. The other checker file has the same pattern with iRet and needs the same fix.

I could save and restore iRetCode around the call, but a local variable scoped to this block is simpler. It also makes clear that the geometry result is used only for logging. The comparison against 1 and the log call stay unchanged. A test should feed a malformed polygon and check two things: the composition error is still logged, and the method's status or return value matches what it was before the geometry check ran.